The code-list and element classes in this file, and the code around them elsewhere, are full of casts that change nothing. Strings, masks and constraints are cast to object before they go into a Bha list or before an IndexOf lookup. The stream built in ReadFile is cast through BSi before it is cast to System.IO.Stream. These casts make simple lines hard to read and hide the few casts that matter. I want the redundant ones gone so the code reads plainly, with the same behaviour, the same stored values and the same results.

Today every insertion into a Bha in this file goes through an explicit (object) cast. That includes AddCode on the element and on the named list, the items built in Jc, the expanded cache in GetAllCodes, masks, added, inherited and excluded codes, constraints, components, labels, and the copy loop that fills target. IsValidCode does the same before codes.IndexOf. ReadFile builds a BSS, casts it to BSi, then to System.IO.Stream, and hands the result to a StreamReader. None of these casts changes a value. A string, a BKK or a SefCodeConstraint already converts to object implicitly, so the cast only adds noise.

The cause is plain clutter, and the risk in removing it is overload resolution. If Bha has only Add(object) and IndexOf(object), dropping the cast binds to the same method and nothing changes. If it has a typed overload, such as an IndexOf(string) with different matching rules, the call would silently move to it. I need to check Bha's members before I touch anything. This matters most for IsValidCode, whose answer decides whether a code is accepted. The comment above the first AddCode says duplicates are stored and counted in Count, which xK compares, so Add must still append unconditionally. The same check applies to the other files that follow this pattern, such as the certificate lists and the header list.

For ReadFile I want to keep the cast to System.IO.Stream and drop only the intermediate step through BSi. If BSS reaches Stream by inheritance, the BSi step does nothing. If BSi defines a conversion operator to Stream, lookup from BSS should still find it through BSS's base classes. I still need to confirm how BSS relates to BSi and Stream before I rely on that. Where a cast picks a constructor or overload, as with the (JaJ)(System.IO.Stream) chain in front of Jof elsewhere, I leave it alone. I also keep the outer (System.IO.Stream) cast that reaches Jof and drop only the inner (JaJ) on the Jaw. The aim is to remove casts that are provably inert, not every cast.

I considered a broader clean-up: typing the lists, or replacing Bha with a generic collection so the casts on reads like (string)source[k] would go too. That changes data structures the callers depend on and reaches far beyond readability. Removing only the upcasts keeps every signature and stored value exactly as it is. The other files get the same treatment, including (bool)an[0], (string)null in a call, (object)ap is JSi, the (Exception)ex arguments to ewr, and self-casts like ((oB)this).F(true). Each one needs the same check that overload selection and method binding stay put. The (string)null deserves care because it may be choosing between overloads of JJJ.E. The self-casts matter most: if the cast targets an interface that is implemented explicitly, or F is hidden with new, dropping it could bind this.F to a different member.

The edge cases I care about are duplicate codes, blank codes, and sets. IsValidCode returns true for blank codes when E() holds, and that branch does not depend on the cast. Duplicate codes must still be kept and counted. Set entries must still go to BKS.IT while literal entries are appended in order. AddCode must still reset the expanded cache to null.

Tests should pin down that behaviour stays the same. IsValidCode should accept a listed code, reject an unlisted one, and accept a blank one under E(). Adding a duplicate should raise Count. GetAllCodes should expand a nested set and preserve order. Jc should emit the same items in the same order, including the '\0'-joined enum. ReadFile should still parse a sample file. The build itself is a test too: if an overload shifts, a clean compile with warnings enabled helps, but behavioural assertions are what actually catch it.